The SpatialState wrapper nested in InputBehaviorProxy has no handles for two native fields and two parameterless internal methods of the native class. Managed code cannot read those fields or call those methods. They need to be reachable through the wrapper, the same way its other members are.

Today SpatialState's static constructor finds its native class by name, nested inside Movement's class. That constructor is where the wrapper's per-member native pointers probably get resolved. Nothing holds the info pointers for the two fields or for the two void, no-argument methods. So any accessor or call for them has nothing to pass to the IL2CPP runtime. The member names are unclear, but they have to match the native names exactly, because the lookup is by name. I'll add private static readonly IntPtr slots named after the usual NativeFieldInfoPtr_ and NativeMethodInfoPtr_ pattern.

Being readonly, they can only be set in their initializers or the static constructor, so that constructor also needs the lookups. Accessor properties and invoke wrappers still need a look to see what else has to change. A failed lookup leaves a zero pointer, which would only fail later at use. A test should pin down that all four pointers are non-zero once SpatialState is initialized. The Rewired wrapper classes landing alongside this probably supply the types these members refer to.